The Wanderer shopper panel is unreliable in two ways. Because the game is paused while the panel is open, the panel can get stuck invisible and never accept input. And for blueprints it shows no gold cost and an unscaled slime cost, yet accepting the craft charges floor-scaled gold and slime. The panel should fade in and respond while paused, and the prices it shows should match exactly what the player is charged on the current floor.

In Enable the canvas group alpha is set to 0 and a 0.25 s DOFade runs. Only its OnComplete sets receiveInput and deselects the slot. The game is paused further down in the same method, so a tween on scaled time probably never advances and the panel stays transparent and deaf. I'll call SetUpdate(true) on the tween so it runs on unscaled time, and update the comment to say why. For blueprints, the selection code sets goldCostValue to 0 and slimCoinsCostValue to the raw blueprintItemMaster.slimeCost. The accept step instead scales the slime price and also charges scaled goldValue, and the existing comment admits the mismatch. Rather than changing the accept path, I'll make the display match it by passing both values through GetCurrentFloorCost, so one function decides the price. I still need to check that the accept step uses the same helper.

Separately, the comment above _shopperConfirmationPanel.Hide() claims the failure message is hidden at once. Show enables the panel 0.1 s later, so the message still appears and stays until A hides it. I'm only correcting that comment; the behaviour stays as it is. A test should put a blueprint in the bag and set a Wanderer dungeon to floor 5. It should step until receiveInput is true, which checks the unscaled fade. Then it should assert that the gold and slime texts equal the base cost times 1 plus twice the two-floor factor, truncated, and that accepting deducts exactly those amounts, unlocks the weapon and removes the blueprint.